The FTP window page fails hard when its setup goes wrong. If resolving the application path or opening the database connection throws, the request errors out. A data reader is also left open before the next query runs on the same connection. The page should exit quietly and release readers properly.

Right now the method builds a ManageApplication and a ManageDatabase, then sets ApplicationPath from Server.MapPath("~"), copies the connection string and calls OpenConnection, all with nothing around them. Any failure there escapes the method. I'll wrap those three steps in their own try and simply return on failure. With no open connection the rest of the work can't run, and the existing try block further down is meant for the query work, not setup. A bare catch with return is blunt, and it probably hides why setup failed.

Further down, drpubl is reassigned to the result of ExecuteQuery(strSQL1) while the previous reader is still open. On many providers that fails or leaks, because a connection usually allows only one open reader. So I'll close and dispose drpubl after the loop that logs its rows and before it is reused. A test should cover two things: a setup failure ends the method without throwing, and the second query runs after the first reader is released.